The wizard-step tests for the explorer step and the target-folder step are longer than they need to be. Each one repeats the same form setup by hand: build a BaseWizardForm, add steps, show it. Each one also reaches for the Next button through a long member chain every time it needs it. Paths are built two ways at once, with Path.Combine in some places and "/" concatenation in the expected strings. I want these tests shorter and consistent in how they build paths, and still checking exactly the same wizard behaviour, so they are easier to read and to extend.

Both tests currently set up a wizard form the same way: new BaseWizardForm, one or more Wizard.AddStep calls, then form.Show(). ExplorerFilesAreTheCheckedFiles also creates two directories and four files with six separate calls. The target-folder test calls form.Wizard.wizardControl.btnNext.PerformClick() twice in full, and the explorer test repeats the Enabled check on that button twice. The step under test matters; the wiring around it is noise. I'll pull the form setup into a small private static helper that takes the steps as params, adds them in order, shows the form and returns it. Each test then keeps the Next button in a local variable.

Paths are the other inconsistency. The explorer test builds paths with Path.Combine but expects step.Files to report dir + "/a" and dir + "/b". So one assertion already depends on "/" while everything else uses the platform separator. I'll build every path the same way, as Ui.Home + "/explore" plus relative names like "a/x.txt". That lets the fixture become a loop over relative file names that creates each parent directory and writes the file. The checked nodes become a loop over "a", "a/x.txt" and "b/z". The open question is whether Find(step.tree, ...) still matches tree nodes when given "/"-joined paths rather than Path.Combine results. It probably does, given that f.Path already comes back with "/", but I need to confirm how Find compares before relying on it. The target-folder test's tbFolder text gets the same treatment with Ui.Home + "/missing".

To keep the fixture a single loop, each file's size will be the length of its relative name rather than a hand-picked number. That changes the expected lengths. "a/x.txt" is seven characters and "b/z" is three, so the expected strings become "x.txt txt 7" and "z  3", where they were 3 and 7 before. The sizes still differ from each other, so the test still proves each record carries its own file's length. The hidden file also gets a size, though only its absence from the tree is asserted. The .hidden check stays: the node for "a" must not list a child with that text.

The Name = "explorer" initializer on the explorer step seems unnecessary. Nothing in that test navigates by name, so I'll drop it. The target-folder step keeps Name = "target" and NextStep = "next", and the second step keeps Name = "next", because navigation depends on them.

The modal-dialog handling in the target-folder test stays as it is. A timer closes any modal form and records its caption, and the test expects MESSAGE_TITLE_ERROR. The wizard must stay on the step, and the missing directory must not be created. The second half stays too: point at Ui.Home, click Next, expect to move past the step, reload the settings and see Ui.Home saved as TargetFolder. Only the button access changes.

The DataRecovery copy-damaged tests are being tightened in the same style, moving to "/" concatenation and a simpler directory helper. This file should read like them. What these tests must still pin down is unchanged. Next is disabled until something is checked. Hidden files are filtered out. Checking a folder and files yields exactly the two expected records with the right path, name, extension and length. An invalid target folder shows an error and blocks navigation, and a valid one is persisted. If the Find path lookup turns out to be separator-sensitive, that is the one place I'd adjust rather than go back to mixed path building.